The quick-loot and deploy code in CombatSetupManager is harder to read than it should be. A local holding the quick loot rewards is named as if it were about "quest" loot. The cooldown's remaining time sits in a variable called `num`. Nullable boolean arguments and double casts are spelled out where the compiler already handles them. I'd like this code cleaned up so its names say what the values are and the calls read naturally. Behaviour must stay exactly the same: when a level becomes lootable, what the countdown labels show, and what rewards are granted.

Today CombatSetupManager works out a preview reward for the quick loot icon. If stars have been earned, it takes the last entry of the list returned by `QuickLootRewardDataManager.Instance.GetQuickLootRewardForLevel`, and it holds that list in a local called `questLootRewardForLevel`. Nothing here is about quests, so the name misleads anyone tracing where the preview comes from. I'll rename it `quickLootRewards`, which matches the manager it comes from. The cooldown display has the same problem. It computes the seconds left as `quickLootTimeInHours * 3600.0 - timeSpan.TotalSeconds` and stores the result in `num`. Calling it `remainingSeconds` makes the formatting call that follows read correctly.

The other noise is explicit conversions. Both lootability checks, one in the periodic update and one in the setup path, compare `timeSpan.TotalHours > (double)this.quickLootTimeInHours`. `TotalHours` is already a double, so the field is widened implicitly for the comparison and the cast adds nothing. In the remaining-seconds expression, multiplying by the `3600.0` literal already makes the arithmetic double. Calls such as `StaminaManager.Instance.UseStamina(..., new bool?(false))`, `InitializeAndSaveRewards(..., new bool?(false))` and `ShowRewardMenu(new bool?(true))` wrap plain literals in nullable constructors. C# converts `bool` to `bool?` implicitly, so passing `false` or `true` binds to the same overloads with the same values. I'm choosing these small local edits over adding helpers or constants, because the goal is readability, not a new structure.

Semantics need care here. The lootable test stays a strict greater-than. As the existing comment says, with the default of six hours, exactly six hours elapsed still counts as cooling down, and I don't want that boundary to move. The remaining-seconds formula keeps the same operands and order. The example in the comment, where 7200 seconds elapsed displays the value for 14400 seconds, should still hold. Dropping the casts can't change the value, because the operands were already promoted to double. The first branch of `LoadLevel`, the deploy path, and the quick loot claim must both still pass `false` to `UseStamina`. The claim must still call `InitializeAndSaveRewards` with `Rarity.COMMON` and `false`, and then `ShowRewardMenu(true)`, in both the zero-star branch and the quick-loot branch.

One check before I finish: each of these methods should take a single nullable boolean parameter, with no competing non-nullable overload. If there were such an overload, passing a bare literal would bind to it instead. I'll look at the `StaminaManager` and `RewardManager` signatures to confirm.

This belongs with a wider tidy-up. `EventCombatSetupManager.LoadLevel` has the same `new bool?(true)` stamina call and should be simplified the same way, passing `true`. Nearby code has similar readability issues that fit this pass. The rarity checks in the character data classes use bare integers where the `Rarity` enum values say more. The end-of-game manager has a lambda parameter and a local whose names don't describe them. None of these should change behaviour either.

Since nothing functional changes, tests should pin down the current behaviour rather than anything new. With a fixed unbiased "now", an elapsed time of exactly `quickLootTimeInHours` must leave the level not lootable, and just over it must make it lootable. The cooldown label and the deploy label must show the same formatted string as before for a given elapsed time. A claim must spend stamina with the non-event flag, grant the level rewards at zero stars or the quick-loot list otherwise, and open the reward menu with `true`. The preview icon must still reflect the last quick-loot reward.